When a test drives the game through Play, whatever the game prints goes straight to the real console. That covers Debug.Log calls and the errors caught in its messages. Tests can't inspect that output, and it clutters the test runner. It should be captured per play session so tests can assert on it. The console must be put back afterwards.

Play currently sets up a temp data folder and an Output writer, registers the scene table once, and restarts the scene. Anything the game writes to Console.Out, which is probably where Debug.Log and the caught message errors end up, is not captured. I'd rather not change the logging path itself. The simplest route is to redirect Console.Out to a per-instance StringWriter called Log. I remember the original writer in a field when the instance is constructed and restore it in Dispose after Engine.Reset. I keep Log separate from Output so the game's own chatter doesn't mix with command results like Show, which now also reports the screen size.

One edge case is that Console is process-wide. Overlapping Play instances, or tests running in parallel, would steal each other's output. A nested instance would also restore the wrong writer if the disposals happen out of order. A test should check three things: that a Debug.Log call appears in Log, that it does not appear in Output, and that Console.Out is the original writer again after Dispose.